The report windows should show when each target's data for an organisation was last synced. Today a sync fills the target's table but keeps no record of when it happened. Users cannot tell how fresh a report is or whether they need to sync again.

The sync entry point in ExchangeData hands each target to its own reader, with Planner in one file and the PowerShell targets in another. It ends in a branch that throws NotImplementedException for a target it does not know. None of these paths records a time. I want one call at the end of this shared method, after the dispatch, rather than one in every per-target reader. That way every target, present and future, is covered. Because the call sits after the dispatch, a failed read or an unknown target throws before it runs, so only a completed sync is recorded.

The organisation name comes from the scope when there is one. If scope is null, it falls back to targetDetail.OrganisationName. The time is stored in UTC, keyed by organisation and target name. Any existing entry for that pair is replaced, and the match ignores case, so repeated syncs keep one entry per pair. The class summary should also say that the sync time is recorded. The test should run the report page's sync with IsSyncNow set. It should then check that the stored time for the PlannerTask target is within the last minute.